When the program starts a new copy of itself to open a file, it looks up its own executable in a way that breaks under Mono or a debugger host. The relaunch should start this same program from its full path, so opening works wherever it runs.

Right now the relaunch builds ExeName from Process.GetCurrentProcess().MainModule.FileName, keeps only the file name, and strips ".vshost". That name is the process's main module, not this program. Under Mono the process is the runtime itself, so we would try to relaunch mono rather than PowerView. Under a debugger host the suffix hack covers only the vshost case. On top of that, PSI.FileName gets a bare name with no directory, so which file actually starts depends on how Process.Start resolves a bare name.

Application.ExecutablePath returns this program's own executable as a full path, which fixes both problems at once. Mono starts a managed .exe through itself, so handing it that path should work. The Replace of ".vshost" is no longer needed. I also need to update the comment about bare-name lookup. The quoted file-path argument stays as it is.

A test should check that ExeName ends up as a full path to the program's own executable and not to a runtime or host process.